The test park scene built for player tests is missing pieces the player code relies on. The player has no pop-up emote setup, and the world has no collectible coin to touch. Without these, tests cannot exercise emotes or coin pickup the way the real game scene would. The built scene should provide both, so player behaviour can be tested in full.

The scene builder in Scenes wires up the player: slide and coaster object holders, a joystick on the canvas, and a shadow that follows the player transform. It never attaches a PopUpEmotes component to the player and never places a coin in the world. So any player code that reaches for emotes or reacts to a coin trigger finds nothing. That is probably why the new PlayerTests cannot cover those paths yet.

I'll add a small Emotes helper next to the other builders such as SettingsButton. It puts PopUpEmotes on the owner and makes an "Emote" child at (0, 2.5, 0) with a SpriteRenderer. It fills EmoteTransform, EmoteRenderer, and three sprites loaded through Art ("Emote_Wave", "Emote_Laugh", "Emote_Heart"). Those art assets still need checking to be sure they exist. For the coin, a "Coin" object at (0, 1, 5) in the world gets a BoxCollider set as a trigger and the "Coin" tag. The player code probably checks that tag in OnTriggerEnter, and the tag may need to be registered in the project's tag list. Tests should check that touching the coin is detected and that an emote shows above the player.